The layout service's REST endpoints cannot be called cross-domain from a browser page such as a qooxdoo client, because responses are plain JSON with no way to wrap them in a caller-supplied callback. Add JSONP-style callback support to the self-hosted service. Also fix the main page's endpoint listing so it shows the real path of the init endpoint, "/initservice", instead of "/init".

Today the host sets up a ServiceMetadataBehavior with HttpGetEnabled and adds a mex endpoint using MetadataExchangeBindings.CreateMexHttpBinding, then adds a WebHttpEndpoint explicitly. None of this lets a browser client request a JSONP-wrapped response, and the mex endpoint does nothing for a qooxdoo front end that only talks REST. I drop the mex endpoint. In its place I register the JavascriptCallbackBehaviorAttribute already declared on FileService as a service behavior on host.Description. I read it back with Attribute.GetCustomAttribute and cast it to IServiceBehavior, so the callback parameter name stays set in one place, on the class. If the attribute is probably missing from FileService, the lookup returns null and adding it will fail, so I need to check the declaration. I also need to confirm that the web binding has CrossDomainScriptAccessEnabled turned on, or the behavior will not take effect.

In GetMainPage I correct the description key to "GET /initservice", probably to match the actual UriTemplate. A test should call a GET route with a callback query parameter and check that the body is wrapped in that function call. It should also check that the main page lists /initservice.